When a device-channel user-change signal or a network-reconnect event arrives, the service queues a user pull into the mirror outbox. If queuing fails asynchronously, for example on a storage error, nobody notices: the error-handling around the call never sees it, and the missed pull goes unlogged. Queuing failures in both paths should be caught and handled the same way as any other failure in these handlers.

Today `OnRemoteCommand` and `OnNetworkStatusChanged` are synchronous. They call `_mirrorOutbox.EnqueuePullAsync(...)` and throw the task away with `_ =`. The surrounding try/catch only catches exceptions that `EnqueuePullAsync` throws synchronously before it returns its task. Anything that faults the returned task later is never observed, so the catch branch never runs. A lost "Signal" or "Boot" pull then leaves no trace.

The fix is to make both handlers `async void` and await the enqueue call inside the existing try. `async void` is normally risky, because an exception that escapes it goes to the synchronization context and can take the process down. Here the whole body after the early-return guard is already wrapped in try/catch, so that does not happen. The handlers are probably subscribed as plain `Action<T>` callbacks. Changing those signatures to return `Task` would spread into the event source, which is more than this needs. A `ContinueWith` that logs faults would also work, but it splits the error handling in two. The early returns (null payload, offline status) stay synchronous. A test should use an outbox whose `EnqueuePullAsync` returns a faulted task, then check that the handler's catch branch handles it and nothing goes unobserved.